Restoring a saved game should fail cleanly and leave the running game untouched. Today, loading a save that belongs to a different campaign first moves the current campaign to the saved level and resets its players, and only then rejects the save. The player's live progress is lost for nothing. Asking the campaign to go to a level id it does not know also crashes instead of staying on the current level, as going to an unknown level index already does. Disposing a campaign should also be final, so its finalizer does not run the cleanup a second time.

In Campaign.Deserialize I read the saved level id and call GotoLevelId(id). That call resets the level and players. Only inside the success branch do I check the top-level "id" against the campaign's Id, and a mismatch or a missing "id" throws there. So by the time the save is refused, the current campaign has already been navigated and reset. The fix is to validate the campaign id before calling GotoLevelId. The throw stays inside the try, so it still becomes a logged false result and callers see the same contract. I am not adding a separate early return, because the existing catch already handles logging.

GotoLevelId has a second bug. When Levels.Find returns null, the current level stays unchanged, but the method then returns _level.Id and dereferences null. I want it to return Level.Id, the id of the level that is still current, matching GotoLevelIndex's behaviour on an unknown index. This also matters for Deserialize: GotoLevelId(id) == id is then simply false for an unknown saved level, with no exception. The doc comment needs updating to match. One edge case: if Level itself is null before any navigation, returning Level.Id would still throw. That probably never happens once a campaign is built, but it is worth a look.

Dispose should end with GC.SuppressFinalize(this) so the finalizer does not unsubscribe from EventManager.Instance again after an explicit dispose. CampaignProgress gets the same treatment elsewhere. A test should load a save with another campaign's id and assert that the result is false and that the level and player scores are unchanged. Another should call GotoLevelId with an unknown id and assert that the current id comes back.